The macOS preset-symbol picker's cell view does not compile against AppKit. It fades unselected symbols by setting a UIKit-style Alpha property on the drawer view, which NSView does not have. The file and its neighbours also import namespaces that are gone or unused, such as the old CustomControls, Presenters and ToolbarWithCommand ones. The Mac project should build again. Selected symbols should still draw fully opaque and unselected ones dimmed to 0.3.

The cell's selection update sets PresetBackgroundView's fill and border to the preset colour when the symbol is selected. Otherwise it uses the ScorePageColorConstants background and border colours. It also sets opacity on PresetSymbolDrawerView through Alpha, 1f for selected and 0.3f for unselected. On AppKit an NSView exposes opacity as AlphaValue, so I switch both assignments to that and keep the same values. That preserves the rule stated in the comment. I considered setting the opacity on the layer instead, but AlphaValue is the plain NSView property and avoids depending on the view being layer-backed.

The same file imports Wellevia.ClientApp.Mac.CustomControls, Presenters and Views.CustomControls.ToolbarWithCommand. Nothing in the cell appears to need them, and they probably point at namespaces that were moved, so I drop them. The sibling cell, designer files, data sources and tab views carry the same stale usings and get the same cleanup. The data sources now take their collection view in the constructor, so each tab passes its own collection view. A test should check that selecting a symbol gives an AlphaValue of 1 and deselecting gives 0.3, along with the matching background colours.